The tab helper that turns the cookie-clearing settings into the list of browser-fingerprinting attributes to clear on history wipe only accepts PrivacyCore's settings model. The app's own settings model cannot be passed in. It should accept the app's model so this clearing path builds and works again.

GetBrowserFingerprintingClearHistoryAttribute takes a fully qualified PrivacyCore.Models.CookieClearingSettings. It maps the settings' choices onto a list of PrivacySDK.Models.Enum.BrowserAttribute. When settings is null, it logs the exception and returns an empty list. The settings the tab actually holds are probably the app-side CookieClearingSettings in EllaLio.Models, so the explicit qualification forces the wrong type at the call site. I'll import EllaLio.Models and use the short name instead of converting between the two models. A conversion would copy every flag and could drift as fields change.

The file already imports PrivacyCore.Models, so I need to check that the short name is not ambiguous. If both namespaces still define CookieClearingSettings, I'll need an alias rather than a bare using. I'll keep the mapping body and the null behaviour as they are. Callers in this tab helper still need a look to confirm they pass the app model. A test should check two things: a populated app settings object gives the expected attribute list, and null gives an empty list without throwing.